The edit-location dialog duplicates the whole new-location dialog: the same name and description fields and layout, and its own copy of the folder-name check. The two can drift apart. Edit should reuse the new-location dialog and differ only in refusing an empty name.

Today the new-location dialog's OK handler lets an empty name through, because the caller then adds nothing, and runs FolderNameCheck.IsValid on GetName() with "location". editLocationDlg is a separate OkCancelDialog with private copies of nameLabel, nameTextBox, descLabel and descTextBox, its own InitializeComponent, and an OK handler that first rejects an empty name with a warning box and then repeats the same folder check. I want editLocationDlg to derive from newLocationDlg and keep only its title, its properties and the extra empty-name rule.

For that the base needs one overridable point. I'll pull the name test into a protected virtual IsNameAccepted(). The OK handler keeps focusing the name box and returning on refusal. The edit override warns on an empty LocName, returns false, and otherwise defers to the base. The text boxes become protected so the LocName and LocDesc setters in the subclass can still fill them. The getters go through GetName() and GetDesc(), which keeps the Trim that the old getter did, probably inside GetName. Tests should check that new accepts an empty name, that edit refuses it, and that both refuse invalid folder characters.